Edit handlers return COM result codes, but they read them from different places: some use HandlerConstants, others EvtIDs. That makes it unclear which S_OK/S_FALSE is meant. All handlers should take these codes from one shared definition, so they stay consistent and are easier to maintain.

This handler decides whether to consume an event. If the selection is not an IHTMLTxtRange it returns S_FALSE. When it inserts a figure it returns S_OK. Otherwise it falls through to S_FALSE. Today those values come from HandlerConstants. The verse-number handler does the same, while the annotation click handler takes them from EvtIDs. With two sources for the same codes, the values can drift apart, and a reader has to check that both agree on S_OK and S_FALSE.

I'll make every handler use a single HRESULT holder for these codes. The logic stays exactly as it is: each return keeps the same meaning, and only the source of the value changes. It's a mechanical sweep across the EditHandlers files. Afterwards I need to check whether HandlerConstants or EvtIDs still hold anything else before trimming them. A test should confirm that S_OK still means handled and S_FALSE still means pass on, using the same numeric values as before.